When customer lines without a CL_ID are numbered, the counter always starts just above 10000. Once CUSTOMER_LINE already holds IDs above that, newly assigned IDs clash with existing rows. New IDs should continue after the largest existing CL_ID so they stay unique.

When the first row of list2 has an empty CL_ID, the code sets lodeid to a fixed 10000 and increments it once per row before handing out IDs. It never looks at what is already stored in CUSTOMER_LINE. A second run, or any data whose IDs are already past 10001, therefore gets IDs that already exist. I want to read max(CL_ID) from CUSTOMER_LINE through the same DBNameHelperCMBV helper for DBName and start counting from whichever is larger, that maximum or 10000. That keeps the existing floor for an empty or low-numbered table. It is lighter than checking every candidate ID for a clash.

MAX on an empty table returns a single row holding NULL, so I guard against DBNull before converting with Convert.ToInt32. Because the loop pre-increments, the first new ID is max+1 as intended. Two concurrent runs could still read the same maximum, and this change does not address that. A test should cover three cases: an empty table should give 10001, a table whose maximum is below 10000 should also give 10001, and a table with a maximum of, say, 12345 should give 12346 and upward.